Saving tree-view or widget settings gives the caller no sign of whether the write actually succeeded. A refused database write, such as a duplicate shared portal or a missing table, goes unnoticed. Callers need to know when a save did not happen so they can react instead of assuming success.

Today SaveSettings on the tree-view controller calls TreeViewDB.SaveTreeViewSettings and then clears the settings cache for the portal and module. It returns void, so whatever the database layer reports is thrown away. The widgets controller does the same with WidgetsRepository.CreateOrUpdate. I want both methods to return a bool that passes the storage result straight through. That assumes the storage calls themselves report success or failure as a bool, which probably means they also need adjusting, and I still need to check how they handle a refused write. I keep the order as it is: save first, clear the cache second, then return. The cache is cleared even when the save fails. That is harmless, because the next read reloads from storage.

Returning a result is more direct than throwing an exception. It also leaves existing callers that ignore the value working. I still need to check the other callers to see whether any should act on a false result. The tests should assert true on the normal save paths. They should assert false in two cases. One is a tree-view save whose PortalSharingIdList repeats the same portal. The other is a widget save after the widgets table is dropped, with the table recreated afterwards in a finally block.